GetFiles and GetDirectories each store a result in a local variable that exists only to be returned on the next line. That is needless clutter. I want the methods returning their result directly, with identical behaviour. This fits a wider tidy-up of the utility code.

GetFiles builds a DirectoryInfo for the path. It calls GetFiles() when the filter is null and GetFiles(filter) otherwise, stores the array in a local called files, and returns that local. GetDirectories does the same with directories. Neither local is used again, so it adds nothing. It only makes the reader check that nothing happens between the assignment and the return. I return the conditional expression directly. That keeps the null-filter branch exactly as it is.

I could also collapse each method into an expression body, but I keep the block body and the DirectoryInfo local to match the neighbouring code. Part of the rest of the tidy-up does the same kind of inline-return cleanup in other helpers, alongside a ref-local removal and a rename of fi to pi. Nothing else depends on these locals. A test should show that a null filter returns every entry, and that a pattern still narrows the results.